The list of workers connected to a connection is still built by going through data source configurations and reading the data system name. That path belongs to the old MetaConfig model, which is going away. The lookup should come straight from the connection's data sources and return each one's worker ident. This keeps connection updates reaching the right workers.

Today GetConnectedDataSourceWorkers filters the tenant's connections by Uuid. It then walks DataSourceSet, then each DataSourceConfigurationSet, and selects DataSystem.Name. That ties the repository to the MetaConfig model, which is what the Core.Model.MetaConfig and Shared.Contracts.MetaConfig imports are for. Now that a data source points at its worker directly, I can go through the DataSources navigation and select Worker.Ident. That drops the configuration hop and lets me remove both MetaConfig usings. I still need to check that nothing else in this file uses them. I keep QueryTenant rather than moving to the new QueryActive, because the method's scope stays as it was: it filters only on tenant and connection, not on active state.

The result is still one entry per row, not distinct. I update the comment to say one name per data source, so callers that dedupe keep working. I'm not sure whether Worker.Ident can be null. The return type is a collection of string, so that needs a look at the model. A test should seed a connection with two data sources on the same worker, plus one on another worker and one in another tenant. It should assert that the result holds the idents with the duplicate kept and the other tenant left out.